On collection levels, such as World 2's level 106, the collection target panel shows nothing about what is left to collect. Players need a counter for each item type the level asks for. Each counter should start at the level's required number and go down as matching pieces are cleared, so progress toward the goal is visible.

Today the scene builder gives the "Collection" target only an Image. So when a level's target is collection, the panel appears but has no text for the remaining counts. Other targets such as Web and Mission get a "Count" text driven by a UI script. Collection differs because it tracks several item types at once, so a single Count text won't do. I'll give the panel a component that, in Start, builds one text per entry of levelInfo.GetListItemType(), names each one after its ItemType, and listens for the "UpdateChips" notification, where keys "0" and "1" carry the type and the remaining count. The template counter sits under the panel switched off, so the panel shows only real counters, and types the level doesn't collect are ignored.

The test should load level 106 with 105 levels done. It should check that Red, Blue and Fire read 10, 10 and 1. Then it paints a red line, makes the drag, lets the board settle, and checks that Red's text equals levelInfo.getChip(Red) and that the count is at most 7. Cascades can clear extra reds, so the assertion is a bound, not an exact number.